The per-command skip flag is called different things in different places: "timeout" in the command runner, "command reader" in the broker accessor. Yet it works as a penalty. A slow command, or one that throws, is marked, and later runs skip it. The naming should be the same everywhere and match this meaning, so the behaviour is clear to anyone reading it.

Today the command runner checks `IsTimeOut(nameOfDC)` before it runs a command. If the run takes longer than `dataSettings.TimeoutinMilliSeconds`, it calls `SetStatus(nameOfDC)`. The command is never interrupted, only marked. The health loop does the same check with `IsTimeOut(null)`, and on failure it calls `SetStatus(null)`. So a mark is set both for slowness and for an exception, and "timeout" describes it wrongly. Elsewhere `BrokerCommandInfo` asks the same question through `isCommandReader(uuid)`, which says even less. I rename the check to `isPenalty` and the setter to `SetPenalty`. The logic stays as it is, including passing null for the health path.

The command info type probably has to rename these methods where they are declared, and every call site must follow. A grep for the old names should turn up nothing. A test should check that a command slower than the threshold, or one that throws, gets marked. It should also check that a marked command is skipped on the next run for the same controller key.